Several callers of the TSS client entities (the code under 015–019 and 031) refer to enum member names that do not exist in the entities file. They use ReadOnly, Update or Edit for open modes, Database or Demanded for read attributes, Host or Product for object types, Overwrite or CreateRecord for write attributes, and Success for the RPC result. These callers do not compile today. Make the names they use resolve to the correct existing values, so the callers build and behave as intended. The existing numeric values and member names must stay unchanged, because they go over the wire and other code depends on them.

The entities file declares a handful of enums: a search-depth flags enum (Descendent, Deep, SysObject, ShowSys, HideObject), OpenAttribute (Read, Write, Authority, Cache, Clear, Exclusive), ReadAttribute (Global through Organization), the internal RpcResult, the object-type enum (Workstation through FlowComponent), and the write/scope enum ending in Global = 16. Callers written against a different vocabulary ask for members like OpenAttribute.ReadOnly, ReadAttribute.GetStartupValues, the object type Host, or RpcResult.Success, and the compiler rejects them. The meaning is clear from how each is used. The read-style open modes are Read and the update-style ones are Write. ReadWriteCreate is both. A host or machine is a Workstation object, and the "*.Konfiguration" configuration objects are Service objects. The global-data read and write flags are Global. Contained is the same as Descendent, and Success is Succeeded.

I could rewrite every caller to the existing names. But that touches many files, and the other enums in this change set (the meta-contract status enums getting Success and New/Persisted) go the alias route as well. So I'll add alias members that equal the existing ones, with a short comment on each group saying who uses them and what they map to. Aliases keep the underlying values unchanged, so nothing serialized moves. One catch is that an enum with duplicate values prints as an arbitrary one of the names through ToString, and Enum.GetName can return the alias. Anything that formats these enums by name, such as logging or wire text, probably needs a look. For RpcResult I'll declare Success after Exists, ahead of the failure values. For the flags enums, a combined value like Read | Write is fine for the [Flags] OpenAttribute.

A test should pin the numeric identities: OpenAttribute.Update equals Write, ReadWriteCreate equals Read | Write, the object type Host equals Workstation, RpcResult.Success equals Succeeded, and the original members keep their values. The calling projects building cleanly is the main check beyond that.